Several data-access test classes each carry their own copy of the same scaffolding. Each copy creates a throwaway repository, either a MySql database on the local MariaDB server or a SQLite file in a temp folder, and drops it again afterwards. Whenever that setup or cleanup needs to change, every copy has to be edited by hand. One shared piece of setup and teardown should serve all these test classes, with no change to what the tests check.

AttachmentsTests, StructureNodeTests, RelationColumnsAndItemsTests and DomainObjectsTests each implement IDisposable. Each keeps its own random database name and temp folder, with a prefix of its own such as elvobex_att_ or elvobex_sn_. Each has an identical Created(type) that points NFRepository at either the MySql server with that database or a repository.db in the folder, then asserts that Initialize returns an empty string. Each Dispose drops the database and deletes the folder. DomainObjectsTests differs in one way: it keeps the NFRepository in a field, probably because its tests use it later. I'm pulling all of this into an abstract base class that the test classes inherit from. I prefer that to a helper object, because xUnit already disposes the class instance, so Dispose can stay where it is.

The base exposes the database, folder and repository fields as protected, so that DomainObjectsTests keeps its field access. I also split out a Repository(type) method that configures NFRepository without initializing it. That suits tests that need a repository but no initialized service; which of the unshown files need that still needs checking. Created returns the concrete NFRepositoryDataService instead of the interface, which should still satisfy callers that expect INFRepositoryDataService. The per-class prefixes collapse into a single elvobex_test_ prefix. The GUID suffix still keeps names unique. Once the duplicated code goes, the System.Data.Common imports are unused and can be removed. The existing tests should pass unchanged, and after each test the database and folder should be gone.